The PlayZone partial class files carry many using directives for namespaces that are unused or that do not resolve in this project. This clutters the code and probably blocks or dirties the build. The directives should be trimmed to what the code needs, with behaviour unchanged.

The using block in this PlayZone partial pulls in Server.CmdPacket, ClientFacade, GameServerClient, CoreManaged, DebugExpend, UnityUITest, AldaRix.Tools and AStarPathfinding, two AldaRix.GameEngine.Network sub-namespaces, and AldaRix.GameEngine.Engine, LocalSocket and Data. Nothing in this file seems to rely on them. Some probably do not exist in the project, which would stop compilation or give ambiguous type lookups. The other PlayZone partials and related files have the same clutter, so I am cleaning them all the same way. I am keeping what the code uses: Server.Data, Protocol and Tools, TMAudio, AldaRix.Drawing, Network, Logic, UIEngine and GameFramework.Logic.

I am not touching the body of this file. Where another file loses a namespace it still needs, I will fix it there with a targeted alias or a qualified name rather than keeping the broad import. The risk is an extension method or a type that is quietly resolved through a dropped namespace. The test is simply that the project still compiles with no new ambiguities and that PlayZone behaves as it did before.